Mail-enabled public folders need to be managed from the panel on both Exchange and Office 365 servers. That includes reading, adding and deleting a folder's email addresses, and editing its accepted and rejected senders. Today the shared recipient helpers only talk to the Exchange server, and their "address in use" check never looks at mail public folders. So a folder's address could be handed out twice, and folders on Office 365 cannot be managed at all. Senders given by email address should resolve to the right mailbox for folders, just as they do for distribution lists.

The static ExchangeRecipients class holds the address plumbing the recipient transactions share. Addresses reads a recipient through "Get-" plus the kind. AddAddresses checks the domain and that no one holds the address, then unions the new addresses into the current ones. DeleteAddresses refuses to touch addresses the recipient does not hold or its primary one. SetAddresses sends "Set-" plus the kind. InUse scans every recipient of the kinds in Kinds for a matching primary or secondary address. Addresses, SetAddresses and InUse call ManagedServers.Exchange directly, and AddAddresses and DeleteAddresses reach it through them. Kinds lists only Mailbox, DistributionGroup and DynamicDistributionGroup.

Public folders break both assumptions. A folder can live on an Exchange server or an Office 365 server, and the new endpoints work out the role from the folder's server with ManagedServers.RoleOf. The helpers therefore have to send their commands to a role the caller picks. Also, a mail-enabled folder holds addresses as a MailPublicFolder object. While that kind is missing from Kinds, InUse cannot see a folder's addresses, and a mailbox or list could be given an address that a folder already has.

I'll add a role parameter to Addresses, AddAddresses, DeleteAddresses, SetAddresses and InUse, defaulting to ManagedServers.Exchange. AddAddresses and DeleteAddresses pass the role on to InUse, Addresses and SetAddresses, so a whole operation stays on one server. The default keeps every current distribution list and mailbox caller working without edits, which beats adding overloads or copying these helpers into a public folder class. The kind string already decides the cmdlet noun, so a folder call is just the MailPublicFolder kind with the folder's Alias as identity, plus its role. The primary-address method further down still calls SetAddresses with no role, so it stays on Exchange. That is fine while no public folder route uses it, but it needs a look if folders ever get a primary-address change.

Named, which turns a recipient given by address into the alias of the mailbox that holds it, lives today as a protected static method on the distribution list transaction. The public folder sender code needs the same resolution, so I'll move it as-is into ExchangeRecipients as a public static method. The distribution list Change method will then call ExchangeRecipients.Named. It still matches PrimarySmtpAddress without regard to case, leaves an address unchanged when no mailbox holds it, and changes the recipients in place in the list it returns. Only ExgMailboxDto is searched, so an address held only by a list or folder stays as given.

Adding MailPublicFolder to Kinds means InUse now runs Get-MailPublicFolder on whichever role it is asked about. That includes the existing Exchange calls, which will now also reject addresses that folders hold. That is the behaviour I want, though it costs one more server call per check. If the server returns no folders, the scan simply finds nothing more. The check only looks at the role's own server, which matches how the rest of the code treats each role.

Tests should cover several points. InUse returns true when only a mail public folder holds the address, comparing without regard to case. AddAddresses and DeleteAddresses with an Office 365 role send both the Get and the Set to that role, using the MailPublicFolder noun. Calls without a role still go to Exchange. Deleting a folder's primary address is still refused with PreconditionFailed. Named maps a known address to the mailbox alias, leaves unknown addresses and plain aliases alone, and gives distribution lists the same results as before the move.